The telematic submissions treat a zero numeric field as "not provided" for optional values such as TitoloAlcolPot, TitoloAlcolTot, PercIgp and MassaVolumica. The check only works when the data row gives exactly "0". When the stored value reads as "0.00" or "0,000", it counts as non-zero. The optional element is then emitted with a zero value and marked specified, which can make the produced document wrong or get it rejected. Any value that is numerically zero should be left out, whatever its text form, across all the register types.

Today, in the SPAB product and design builders (SpabProdotto3, SpabDesignProd3, SpabProdotto4, SpabDesignProd4), each optional decimal field is guarded by a plain string comparison. The field is read, converted with ToString().Trim(), and compared with "0". If the text differs from "0", the code converts it with System.Convert.ToDecimal. It then assigns the property, sets the matching ...Specified flag to true and logs the value. The fields involved are SAD3TAP, SA31MAV, SAD4PIG, SAD4TAT, SAD4TAP and SA41MAV.

The problem is that a string test cannot tell whether a number is zero. A decimal column from the database can come back as "0.00", "0,000" or "0.0", depending on the column scale and the culture. None of those equal "0", so the guard lets them through. We then emit TitoloAlcolPot = 0 or MassaVolumica = 0 with Specified set, when the intent of the guard is plainly to skip the element. The same pattern appears throughout the other builders (ELMC, SCZC, ACET, AVLT, the ProdottoArricchito code), so the fix has to be applied there too and kept the same everywhere.

I want to compare the value numerically: Convert.ToDecimal on the trimmed string, then test against 0. That fits the body of each branch, which already uses Convert.ToDecimal on the same string, so the condition and the assignment read the value the same way. I could instead cast the column directly or use a helper. But the code everywhere works on the trimmed string representation, and a one-line change in the condition keeps each site easy to check against its neighbours. The Specified handling and the logging stay exactly as they are.

Edge cases need thought. Convert.ToDecimal(string) uses the current culture. A decimal separator that does not match the culture is already a problem for the existing assignment inside each branch, so my change does not add that risk. What it does add is an earlier failure. An empty string or DBNull, whose ToString() gives "", used to pass the != "0" check and then fail in the body anyway. Now it fails in the condition instead. The result is the same exception, just sooner. If these columns can really be null, that still needs a look, but it is not what this change fixes. Negative values still count as non-zero and are emitted, as before.

The non-optional paths I leave alone. In the SCZC code, for example, TitoloAlcolTot is assigned without a guard. Changing that would alter the output, not fix this bug. I also avoid touching which fields are optional. The only change is how "zero" is detected.

A test should feed rows where these columns hold "0", "0.00" (or the culture's form of it) and a non-zero value such as "12.5". For both zero forms, the property should stay unset and its Specified flag false. For the non-zero value, the property should hold the parsed decimal with Specified true. I would repeat this for at least one field per builder to make sure every site was converted.